The debug scene tests each repeat the same three-step preamble: tap the title until the LoginBonus scene is reached, load the scene under test, then wait two frames. This appears in the protocol test, the effect viewer test and the send-protocol test. When the login flow or the settling wait changes, every copy has to be edited by hand, and the copies can drift apart. The goal is for every debug scene test to reach its scene through one shared path, with the preamble's purpose documented. Test behaviour must not change.

Right now ProtocolTestBody, EffectViewerBody and the body that registers characters 2 and 7 for TUTORIAL_UPDATE_PARTY all start the same way after creating the player. Each one asserts that Session.RunUntil, repeatedly tapping "CTitle", eventually reports Application.loadedLevelName as "LoginBonus", and passes TownSession.Screen() as the failure message. Each then calls Application.LoadLevel with its target scene, "Start" or "EffectViewer", and runs Player.Host.Frames(2). The only difference between the copies is the scene name. The reason for going through the title first is probably that logging in loads the master data these scenes rely on, and that intent is written down nowhere.

I'll move the preamble into one private static helper that takes the scene name and put a summary comment on it explaining that it logs in from the title so the master data is loaded, then opens the test scene. All three call sites become a single call. I'm keeping the assertion inside the helper rather than having it return a bool. The callers would only assert on the result anyway, and keeping TownSession.Screen() as the message means a failure still produces the same diagnostic screen dump.

The helper must not reorder anything. In the third test the user setup lambda runs before login, and the record Func that reads Users.Open().Find(user.LLID) is defined afterward. The call goes in exactly where the old block was, so that order stays the same. In ProtocolTestBody the User returned by NewPlayer is still captured before the call. The helper sits in the same class next to Send, so it has access to the same static context.

There is no new behaviour to test. The existing tests are the check: the protocol request count and the NAME value "ほげ", the eff_fever_end_a_00(Clone) root object after tapping "Play#3", and the PartyId and party member assertions should all pass unchanged. If any of them breaks, the refactor has changed the timing or the order of steps.